The generated protobuf serializer classes are cluttered with redundant casts. The worst case is the subtype guard in every Write method, where the argument passed to ThrowUnexpectedSubtype takes the instance's runtime type through a pointless `((object)instance)` wrapper. The noise makes these large files harder to read and review. It also hides the few places where a cast actually matters. I want these serializers tidied so that the arguments say only what they need to. Behaviour must stay exactly the same: the same exceptions, the same reported types and byte-for-byte identical output.

Every Write method in this file opens with the same guard. It compares `((object)instance).GetType()` against `typeof` of the expected table type. When they differ, it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the expected type and `((object)instance).GetType()` again. This holds for Sfx, ChargeTimer, ChargeTimerRecord, ChargeTimerStruct, ChargeTimerStruct.Data, ChatColorChange, ChatColorChangeRecord, ChatColorChangeStruct, ChatLimit and ChatLimitRecord. The guard exists so that a subclass throws rather than being written as its base type and silently losing its extra members. That is what the comment above the Sfx guard says.

The cast inside the throw call adds nothing. `GetType` is defined on `object` and is not virtual, so calling it directly on a reference-typed `instance` returns the same runtime type as calling it through an object cast. The cast is pure noise, repeated once per message type across many files. I plan to drop it from the argument, leaving `instance.GetType()`. The same tidy-up applies in the sibling serializer files. There I also want to drop other casts that change nothing: the `(ProtoBuf.IExtensible)` cast on `AppendExtensionData` arguments, the `(int)1` field number, casts of `model` or `instance` to the type they already have, and the `List<...>` casts in `foreach` loops over `materials` and `attr_inc`.

I am leaving the guard condition itself alone, including its `(object)` casts. I do not want to touch comparison logic in a cleanup meant to change nothing. The narrower edit keeps each hunk trivially checkable: only the argument to the throw helper changes. A blanket rewrite of the whole guard would reach into the type comparison and make review harder. The `(int)list[i]` cast feeding `WriteInt32` also stays as it is. It is redundant, since `value` is a `List<int>`, but I would rather not widen the scope.

On edge cases, a null `instance` behaves the same as before. The condition dereferences it before the throw call is reached, so the argument expression is never evaluated for null. For a subclass instance, the reported actual type is the same runtime type as before, so any message text built from it is unchanged. For the exact type, the throw branch is not taken at all. Nothing in the field-writing code of this file changes, so the wire output stays the same.

Other places need the same treatment so the generated code stays uniform. The equip, global and refine-rule serializer files carry the identical guard pattern. The remaining serializer files probably do too and still need a look. I will grep for `ThrowUnexpectedSubtype(` followed by `((object)` to find every instance. I will also check that each edit is limited to the throw argument, so I do not accidentally drop a cast from a condition somewhere.

For tests, I want to pin down two things. First, for a few representative types such as ChargeTimerStruct.Data and ChatColorChangeRecord, serializing a subclass instance must still throw from the guard and report the subclass as the actual type. Second, round-tripping existing table data must produce byte-identical output before and after the cleanup. That covers the extension-data path, which for types like ChargeTimerStruct and ChatColorChangeStruct writes only `AppendExtensionData`. The code must also compile cleanly everywhere, which confirms that no remaining cast was load-bearing.